The server test classes clean up their nodes, open connections and temporary directories in an async dispose, but the test framework probably never awaits it. Kestrel hosts and temp folders may therefore leak between tests. Teardown should reliably run after each test.

Right now ClientEndpointTests implements IAsyncDisposable with a ValueTask DisposeAsync that disposes everything in _open in reverse order and then releases the identities and the _root directory. I suspect the xUnit version we use only honours IDisposable or its own lifetime interface on test classes, so this teardown probably never runs. Switching to IAsyncLifetime is the hook the runner does await. Initialization has nothing to do, so InitializeAsync just returns a completed task, and DisposeAsync keeps its body but returns Task instead of ValueTask.

PeerLinkTests, RoomsMailTests and GossipTests need the same switch. FilesTests and ProfilesTests each hold a ClientEndpointTests instance and call its DisposeAsync directly. FilesTests awaits it, which works for either return type. ProfilesTests forwards the result as its own return value, so its signature has to become Task too. The useful check is that after a test the temp directory under _root is gone and the nodes are stopped.